Small bits of clutter have built up across the gameplay code. There are throwaway locals that exist only to hold a literal funnel step number before passing it to SendAppEventInitialLaunchFunnel. There are `as GameObject` casts on Instantiate calls whose result is already a GameObject. There are temporaries that get returned straight away. None of this changes behaviour, but it makes the funnel calls and object spawning harder to scan. I'd like these simplified so the code reads directly, with exactly the same events, values and objects produced as today.

In this manager the initial launch funnel is reported through SendAppEventInitialLaunchFunnel. Every call here first puts a fixed number in a local. The start-of-session code reuses an `int tempStep` for steps 0 and 1. The two first-session helpers each declare their own `tempStep` for 9 and 10. The local is never read anywhere else and never changes between assignment and the call, so it adds nothing. Passing the literal straight in gives the same argument and reads as one line per event.

The Instantiate calls for flagPrefab, crownPrefab and prefabBulletGum all end in `as GameObject`. The results are stored in GameObject variables (tempSprite, tempSprite2, bulletGum) with no compiler complaint. So Instantiate is probably already producing a GameObject here, which would make the cast redundant. I want to confirm the prefab fields are declared as GameObject, and then drop the cast. If one of them turned out to be typed as Object, taking the cast away would stop it compiling, so that check matters more than the edit itself.

I'm not adding a shared helper for "send funnel step N with no parameters", although the repetition invites one. The same pattern runs through AdManager (steps 8 and 5), PopupGameReward (the Result_Press_NO and Result_Press_Yes enum casts) and SpecDataManager (step 7 with the Upgrade parameter). A helper would be a behavioural and API decision. This pass is meant to be purely mechanical, so I keep the existing call signature and just inline the arguments. The comment marking the initial launch funnel stays, so readers still know what the numbers mean.

The same tidy-up belongs in the sibling files. In AdManager the `index` locals get inlined. In PopupGameReward the three-local setup collapses into a single call. In SpecDataManager the upgrade funnel call is inlined, and GetMaxPower, GetMinPower and GetRewardCoin return their expressions directly. GameUtils needs the most care. Its boost value currently multiplies by `basicFactor / 1f`, and dividing by one leaves a float unchanged, so multiplying by basicFactor alone gives the same result. The `(double)` casts before Math.Cos and Math.Sin are implicit conversions anyway. The `(float)` on InitialSpitPower needs that field to be float or an implicitly convertible type; I have to check that, because if it is a double the cast can't go. The gum skin name must keep the parentheses around `gumEquipIndex + 1`, otherwise the concatenation would produce "gum00" plus "1" instead of "gum01". In UIManager, `1.0f * ratio` becomes just `ratio`.

Evaluation order is the main edge case. In GetRewardCoin and GetMinPower the inlined expressions call the same functions in the same order as before. UnixTimeStampToDateTime still chains AddSeconds and then ToUniversalTime. GetScaleValueForNoticeBird still returns 1 for any index, so bird notice scaling is unchanged. In the gameplay manager, Debug.unityLogger.logEnabled is still set after the step 0 and step 1 events, so logging during those sends behaves as it does now.

For testing, the point to pin down is that the funnel receives identical arguments. A recorded session should show steps 0 and 1 at session start, 9 and 10 only in the first session, 5 and 8 from the ad flow, and 7 with the Upgrade parameter and upgradeIndex. Simple unit checks on GetCurrentGumSkinName for equip index 0, GetMinPower against max times the ratio, and GetRewardCoin for a known gap would catch any precedence slip. Spawned flags, crowns, bullets and popups should still come out parented and scaled as before.